The Subiekt GT connection code no longer compiles against the current adBazaProdukcja library, because `Polaczenie.Wczytaj` now declares its connection argument as `out` and no longer as `ref`. Every caller needs to build again so the production app can load its stored Sfera connection.

In this file the Sfera Subiekt GT setup starts `dbpol` as null. It then calls `Polaczenie.Wczytaj` with `ref dbpol`, `Program.BazaProdukcji`, `RodzajPolaczenia.Sfera_SubiektGT` and false. If that returns false, it sets `err` to " PobierzPolaczenie() " and clears `subiekt`. The library method now uses `out`, so passing `ref` is a compile error. The fix is to change the modifier at the call site. The null initialisation can stay, since `out` ignores the incoming value. The call's result and the failure branch stay as they are.

There is no way around this by wrapping or overloading the call, because the signature belongs to the library. The same `ref`-to-`out` switch is needed at every `Polaczenie.Wczytaj` call across the project, with the SQLServer and SubiektGT connection kinds as well. Most of those probably sit in the sibling SferaSubiekt files and the Cyvavo printing code. I should search the whole project for any callers still passing `ref`. The existing comment says the GT object is not released on this failure path. I am leaving that unchanged.

A useful test is that the project builds. A second check is that a missing stored connection still makes the method return false and set `err`.